The test helper that picks a corporation during game setup is brittle. Every caller has to remember to exclude the beginner's corporation itself. The credits test, which goes back and picks again, demands a corporation other than the first. If the popup offers no other non-beginner corporation, the helper throws instead of picking anything. I want the helper to always skip the beginner's corporation, and to prefer a different corporation than a given one only when such a choice is offered, falling back to the same one otherwise. Callers should then only name the corporation they would rather avoid.

Right now ChooseCorporation takes a params array of corporation types to avoid. It waits for the CorporationSelectionPopup and takes the first CorporationCard whose type is not in that array. Every caller passes ECorporationType.Beginner. The money test passes Beginner plus the corporation it chose the first time, so that the second pick differs. Excluding is a hard requirement, so First throws whenever the popup offers nothing outside the set. That can happen on the second pick if the offer holds only the beginner's corporation and the one chosen before.

Two things are really mixed together here. Skipping the beginner's corporation is always wanted, and no test needs anything else as a hard exclusion. Avoiding the earlier choice is only a preference. The reselection test still checks that the board shows the new corporation's starting credits, and that check holds even if the same corporation comes back. So I'll replace the params array with a single optional aOther, defaulting to ECorporationType.None. Inside, I'll sort the cards so that the one matching aOther goes last, then take the first card that is not Beginner. OrderBy on a bool is stable, so the popup's own order is kept among the remaining cards. With the default None, nothing matches, and the helper behaves as before for callers that only excluded Beginner. If aOther is the only non-beginner card, it is still chosen rather than throwing.

I considered keeping the array and adding a fallback. That would still leave every caller naming Beginner, and it makes "exclude" mean "prefer not" for some entries and "never" for others, which is muddier than saying what is actually meant. The doc comment needs rewording to match the new behaviour.

The callers change with it. The credits test calls ChooseCorporation( frontend ) and then ChooseCorporation( frontend, first ). The milestone test just drops the Beginner argument. I should check whether anything else in the test class calls the helper with the old array form; any such call would probably fail to compile. The tests should keep pinning down that the board's MegaCredit quantity equals the chosen corporation's starting credits after each pick. The helper still throws if only the beginner's corporation is offered, which is acceptable, since these tests need a real corporation.